RndvEqCt no longer builds against the reworked shared entity interfaces, and neither do its sibling entities. It still maps EQ and VERSION onto IEntity.ROOT_PARENT_ID and IEntity.VERSION. Its WHAT property is not tied to the auditing contract. Several explicit properties used for database access have no declared backing storage. The class should compile and keep behaving the same, with no mapping or key changes.

Right now RndvEqCt declares EQ with Implements IEntity.ROOT_PARENT_ID and VERSION with Implements IEntity.VERSION. The interface work moving into Common.Interfaces probably takes those members off IEntity. The sibling RndvEqAu now implements ROOT_PARENT_ID against IAttributeEntity, and RndvIpAu drops the clause entirely. I make EQ and VERSION plain auto-properties and keep their EntityKey(1) and EntityKey(2) attributes, so the key order stays as it is. I don't add an IAttributeEntity mapping here, because this class is a CT entity, not an attribute entity. WHAT already has custom accessors over mWHAT, so I link it to IAuditable.WHAT. This follows RndvEqAu and is probably what the auditing code reads through the interface. I still need to check that RndvEqCt lists IAuditable among its Implements.

MANUALLY_ENTERED_STR, VALUE_S_COMPUTED and VALUE_S_MAIN are full properties with a Protected Set, and their accessors need private _-prefixed fields. I declare _MANUALLY_ENTERED_STR, _VALUE_S_COMPUTED and _VALUE_S_MAIN in the class, next to each property. The accessor code itself stays the same. I still have to confirm that no other partial of RndvEqCt declares these fields too, or the build will fail on duplicates. A test should check that EF still maps the composite key as EQ then VERSION, and that WHAT read through IAuditable returns the assigned value.